When a price split rounds up and pennies must be taken back to match the original total, the adjustment treats zero-priced results as first in line. That is meant only for adding pennies. When pennies are removed, zero-priced items should get no priority and the order should follow requested quantity alone. Otherwise split totals and individual shares come out wrong.

AdjustPricesToMatchOriginalTotal works out the leftover as the original amount minus the sum of SplitAmount, rounded to PRICE_DECIMALS. It then orders the results with zero-priced ones first and larger RequestedQuantity after that. It hands out or takes back at most one penny per result in each pass. This ordering makes sense when the leftover is positive, because a zero share gets a penny before a bigger share does. When the leftover is negative, the same ordering puts the zero-priced results at the front for removal. Taking a penny from something already at zero would make it negative, or at best waste its turn in the pass. I still need to check how the loop treats that case.

The least invasive fix is to keep the one sort but make the zero-price key apply only when roundedMoneyPenniesToDistribute is greater than zero. When the leftover is negative or zero, the ordering falls back to descending quantity. I'll also update the summary and the inline comment so they say the zero-first rule applies only when adding. Tests should cover two cases. A negative-leftover split that includes a zero-priced result should never drive any share below zero and should still hit the original total. A positive-leftover split should still give zero-priced results their penny first.